Restoring a backup only works when the data folder sits under the application folder, because the archive is unpacked into the working directory. A data folder kept elsewhere is not restored into. The settings screen's save path is also untested. The existing configuration test only round-trips the configuration object, so nothing checks what the screen writes, or that a bad entry writes nothing. I want a backup restored into its own data folder wherever that is, replacing what is there. I also want tests that cover a settings save done through the screen and a backup-and-restore round trip.

The current configuration test loads a fresh configuration, checks a few defaults, sets values directly on the object, saves and reloads it. That proves the file round trip but never goes through the settings screen, which is where users actually change these values. It also never touches backup and restore. I want to replace it with two tests that exercise the real paths.

For the settings save, I drive the screen the way the main form joins it. I load the global configuration and licence from a temporary folder, create an FmMain and the settings control, and call Init with the sell object, the configuration, the licence and a progress bar. Through reflection I set the baud-rate combo, tick restaurant mode, set the table count to 4 and fire the save handler. That needs the Field and Click helpers from the reports tests to become internal. Click already closes the modal confirmation dialogs with a timer, which this screen also needs. I reload the configuration from disk and check it. With a numeric baud of 19200, restaurant mode, table count and baud are stored, and a VAT rate comes back as 2000. That rate is probably read from the printer during the save, but that needs a look. With a baud that is not a number, nothing may be written, so the defaults of false, 1, 9600 and -1 must remain. The printer name stays "Zero" in both cases. A theory with the two inputs pins this down.

The restore problem is in LoadBackUp. It deletes and recreates the destination and switches the working directory to the application folder. It then runs 7za with only an extract command, so the archive's top-level Data folder lands next to the executable, not in the destination. I keep the working-directory switch, because that is how 7za.exe is located. I tell 7za to extract into the destination's parent instead, so the archived Data folder lands exactly on the destination. The alternative of changing directory to the data folder's parent would break finding 7za.

The test for this backs up a data folder that lives outside the application folder, with receipt print lines set to one value. It then changes those lines and drops an extra file into the folder before restoring from the produced archive. After reloading, the original lines must be back and the extra file must be gone. That shows the folder was replaced, not merged. Both calls must return 0. Because LoadBackUp changes the process working directory, the test restores it in a finally block. The test also prepends the test's base directory to PATH so 7za is found there.

Related fallout comes with this. After a restore the application exits or restarts and the forms get disposed, so the login loop has to stop when the main form is disposed instead of returning to login. In reports, the day files are found by date but not ordered, so I sort them by name. The turnover test saves days out of order and asserts on row positions.